When the host runs the first scene today, the outside servers the game names (the connectivity check, the image host, the backend) never answer. So the game sees itself as offline and can't fetch what it needs. The host should have those servers answer from this machine, on the port the game's shipped network settings already point to, for as long as the program runs.

Right now Main sets Application.version, builds the first scene's objects from the bundles folder, activates them and runs frames. Nothing is listening where Data/NetworkHosts.json and Resources/ZallezoConfig.json send the game's host names, which is 127.0.0.1:8789 per the config, so every outside request fails. A replacement server exists under stubs/LocalServer. I'll start it with LocalServer.Server.Start before the scene objects are activated, giving it the LocalServer folder under AppContext.BaseDirectory and port 8789. The build probably has to copy that folder and reference the project, so that still needs checking.

The port has to match what the two config files name, so I use the fixed 8789 here. The tests pass 0 to get a free port and rewrite the host map or config themselves. In Program I don't dispose the server: it lives until the process exits, and the comment should say that. Tests should pin that the connectivity check shows the error popup offline and clears it once the hosts are served, and that a Zallezo update from the backend succeeds.